The portal-closure rule test in RuleTests writes out each zone's portal particle paths by hand, while JobTests keeps its own private copy of the same six-portal lookup. Both test classes should share one lookup, so the portal layout lives in one place.

Right now the RuleTests test checks every frame that no portal in Zone1 or Zone3 plays, and records whether one in Zone2 does. It builds each "Zone/PortalN/Particles" path inline. JobTests has a private static Portals() that builds the same list. I'll move that helper into the static Game class, next to Get<T>. Game then needs System.Linq. JobTests will call Game.Portals(), and RuleTests will fetch the array once, before the loop.

Inside the loop, I'll find a portal's zone through transform.parent.parent.name. The Find paths suggest Particles sits under PortalN, which sits under the zone object. JobTests already climbs the hierarchy the same way to reach LevelZone. Assert.DoesNotContain over the portals outside Zone2 states the rule directly on the portals, though every one of them is named Particles, so a failure cannot say which portal played. Setting zone2 from portals.Any(p => p.isPlaying) is still exact, because the assertion just before it fails if any portal outside Zone2 plays. The test should still pin down the same rule: over the simulated span, only Zone2 opens a portal, and it does so at least once.